When a file is picked for one of the four comparison slots (A to D) and that file yields no valid unit, the slot quietly keeps the unit, serial number and mileage read from the file chosen there before. The screen then shows a new filename next to data that came from another file, and later work can use that stale data by mistake. Choosing a new file should start the slot clean, so that a file with no valid unit leaves the slot holding no unit at all.

Each slot's file handler runs the open dialog. On confirm it stores the new filename, shows it, opens the details row to 100 high and clears the selector tree. The comment inside the handler states that CreateTreeViewItem writes the slot only when it finds a valid unit. So objEcuDataA..D, strSeriennummerA..D and iMileageA..D keep their old values whenever the new file has none. That is the cause: nothing resets the slot's state between picks. On cancel the dialog result is not true, so the stored filename and unit stay, and CheckFiles still runs and redraws the fields unchanged. That behaviour is wanted.

The fix is to reset the three values inside the confirm branch, before the tree is rebuilt. The ECU object becomes null, the serial number an empty string, and the mileage VDT.BasicApplicationLayer.Defines.Constants.i32NotAvailable, which is probably the marker the code already uses for an unknown mileage. I could instead make CreateTreeViewItem clear the slot when it finds nothing. But it writes only on success, and it would need to know which slot it is filling. Resetting at the one point where a new file is accepted is simpler, and it keeps cancel untouched. All four handlers get the same three lines, and I rewrite the comment to match.

The reset has to come before anything that fills the slot, so a valid file still ends up populated. I still need to check that CheckFiles and other readers handle a null objEcuData* and the not-available mileage without error. A test should cover three cases. First, pick a valid file and then one with no unit; the slot should end up empty. Second, cancel after a valid pick; the slot should keep its data. Third, pick a valid file after an empty one; the slot should fill again.